Callers of this count-status enum use states it does not have (a stopped count, an unreachable server, a count that did not change). They also use other names for existing states, such as Complete, Failed or NA. Their code should compile against the enum unchanged, and every synonym should mean exactly the same value as the state it names.

Today the enum knows Initial, Incomplete, Success, PartialSuccess, Failure and InvalidFilter. Callers need three more states, and they spell existing states in other ways. Adding real new members for the cancelled, disconnected and unknown cases is right, because these are distinct outcomes. The stopped and unreachable cases report no records. I append them after InvalidFilter so that every existing member keeps its numeric value. For the other spellings, separate members would split one state into two values and break comparisons. So I define each synonym as equal to its original, for example Sync = Success or Stopped = Cancelled. I put them last so they cannot shift any implicit numbering. The sibling enums for command status, view type, errors and view state get the same treatment.

There are edge cases. ToString on an aliased value may yield either name. A switch cannot list an alias and its original as separate cases. Any code that logs or persists names probably needs a look. Tests should check that each alias equals its original, that the new members are distinct from the existing ones, that the existing values are unchanged, and that Enum.Parse accepts the alias names.